Copying an IfcStructuralCurveMember loses its direction: the copy keeps the curve type, but its DirectionIndex comes back as zero. Any code that duplicates a curve member, including subclasses such as StructuralCurveMemberEntity, ends up with a member that no longer points to its local axis direction. Copies should keep the same direction as the original.

Right now the copy constructor IfcStructuralCurveMember(IfcStructuralCurveMember source) calls the base copy constructor and then sets only CurveType. Its summary even says DirectionIndex stays zero. So every copy drops the reference to the direction that was built when the member was created with an axis vector. StructuralCurveMemberEntity's copy constructor goes through this one, so it inherits the gap. The fix is to assign DirectionIndex from the source in the same constructor. That is the single place every copy passes through, so I don't patch callers one by one. I also want both doc comments to stop promising that the index is left out. Copying the index shares the direction entity rather than cloning it. That fits how the constructor treats CurveType. Whether shared references are fine for copies inside one model probably still needs a look.

The test should build a real member from two point connections with Vector3d.ZAxis as the direction. It should first check that the original's DirectionIndex is nonzero, so the check can't pass trivially at zero. Then it should check that a copy has the same index.